The profile card screens read the player's owned-copies count through IncrementSettings.IKIDCIJKEPG, an opaque alias for Duration that tells a reader nothing. That alias is being dropped from IncrementSettings, so the code that uses it has to switch to a readable accessor. Two places are affected: the card-break confirmation popup text and the card hint text built for a card ID. Both must keep showing the same number as today, with a property name a maintainer can understand.

ProfileItem2 uses IKIDCIJKEPG on a card stat object in two places. In the card-break flow, when selectedCardId is at least 1 and CardCarousel finds the card, the value is converted to a string and replaces the "OnSketchViewLeft" placeholder in the "ulsk" localized text, and the result is appended to the popup body. In GetCardHintText, the same value fills the "QQQ" slot of "socialcardhintoncopiesv2", with a stat looked up through FindStatByIdBis. In IncrementSettings, IKIDCIJKEPG is one of several aliases that all read and write Duration, next to copies, Quantity and SpareCount.

Since that alias is going away, both call sites have to move to another accessor for Duration, or they stop compiling. I'll use collectedCardCount, which says "copies owned" better than the generic copies or Quantity. I still need to check that collectedCardCount exists on the type that FindCardById and FindStatByIdBis return and that it reads Duration. If it maps to a different field, the displayed number would change quietly. I'll leave HNKDAOLDMPN in the "WWW" replacement alone. It is a MaxValue alias that stays in IncrementSettings, so renaming it is a separate job.

The conditions and null checks stay as they are. The card-break branch still only runs for a card ID of 1 or more with a non-null lookup, and the `?? "$en"` fallback stays. It never fires, because ToString on an int is never null, but changing it is outside this work. GetCardHintText still calls FindStatByIdBis twice without a null check, so its behaviour with an unknown ID does not change. Before I'm done, I'll search the project for any other uses of IKIDCIJKEPG, because any that remain will break once the alias is gone.

A test should set Duration on a card's stats to a known value, call GetCardHintText, and check that the number appears where "QQQ" was. A second test should run the card-break path with a valid selectedCardId and check that the popup text contains the same number where "OnSketchViewLeft" was.